A handful of data-layer operations misbehave. Creating a table with no primary key fails. Asking for a page with no sort field, or with no field list, does not behave sensibly. The integer sort direction passed to the generic page-list call does not reliably mean "0 is descending, otherwise ascending". Deleting rows or setting a state field from a comma-separated ID list, such as "3, 7", should touch exactly those rows even when the list has spaces. These paths are used across the admin pages, and regression tests should pin the fixes down.

Today the table-creation helper appends every field followed by a comma and then relies on the PRIMARY KEY constraint to close the list. With an empty primeKey the statement ends in ",)" and the CREATE fails. The pager builds its sub-select from orderField, and nothing falls back to the key field when orderField is empty. In BaseDAL, the page reader passes fields straight through, so an empty string produces no column list. It also casts sortdir directly to DBOrderDirection, so what 0 means depends on the enum's numeric values. I'll default fields to "*", map 0 explicitly to odDESC and anything else to odASC, and have the pager fall back to keyField.

For delOnes and StateSet, the ID string is spliced into an IN clause as-is. I'd rather split it and bind each ID as a parameter, trimming each entry and converting it to an int, than keep concatenating. That way "id0, id2" with a space works the same as "id0,id2", and the SQL no longer depends on how the caller formatted the list. The insert path that reads back the identity with SELECT MAX also needs attention. It should read the new ID on the same connection that did the insert.

The tests should create a key-less table and check that it exists. They should page three albums ascending with an empty order field and get the first two IDs with a total count of 3. Through getPageList with sortdir 0, the first page should hold the last two IDs in descending order. Finally, StateSet and delOnes should each report 2 rows affected and leave the other row untouched.